The Active Directory provisioning DTOs for users cannot carry an object's description. The user creation and update contracts lack a Description field, so callers cannot set or change the AD description attribute. Both contracts should carry an optional description.

The provisioning namespace has two DataContract classes with nearly the same profile fields: Company, JobTitle, PhoneNumber, and on the first one ManagedBy. They are probably the create and update shapes for a directory user. Neither has a description, so a value a caller sends has no member to bind to. It cannot reach the directory code, which is being reworked at the same time. I add a Description string marked [DataMember] to both classes, next to PhoneNumber, so that it serializes like its neighbours. I use a plain member rather than a generic property bag. The bag exists elsewhere, but a typed field keeps the contract explicit and matches the pattern of the other fields.

The new member is optional. Older clients that omit it deserialize it as null, so nothing they send breaks. The transaction code that builds or updates the AD object still needs a look. It should write Description only when it is supplied, and it should decide whether an empty string clears the attribute. A test should round-trip both DTOs with and without Description. It should also check that a null value leaves an existing description untouched.